In the items screen code, two local variables are named for the opposite of what they hold. The margin percentage shown for an item sits in a variable called `cost`. The item's existing HSN code, used to let old short codes through the length check, sits in a variable called `typed`, though the typed code is a different value. Anyone reading or changing this logic can easily misread it. The names should say what the values are, and behaviour should stay exactly the same.

When an item is selected, the code works out its margin as (SaleRate − PurchaseRate) / SaleRate × 100, or 0 when the sale rate is not above zero. It stores that figure in `cost` and formats it with invariant culture to fill `ItemMargin`. Nothing about it is a cost, and the comment directly above it talks about a percentage of the sale rate. I am renaming it `margin` so that it matches `ItemMargin` and that comment. The rename covers the declaration and its one use in the format call.

In the HSN check, `code` is the trimmed value from `FormHsn`, the one the user actually typed. `typed` is `editing?.Hsn.Trim() ?? ""`, which is the code the item already had, or empty for a new item. With that name, `code != typed` reads as if it compares the typed code with itself, and it hides the exemption: a short code an item already had may be saved unchanged. I am calling it `existingCode`, which is what the comment above it describes. I am only renaming, not reshaping the condition, because the logic is right. For a new item, `existingCode` is empty and the check `code.Length > 0` still applies. A digit setting of 0 still turns the check off.

Both names are local to their methods, so nothing outside has to change. The existing tests should still pass. They should cover a 12000/10000 item showing "16.7%", a zero sale rate showing "0.0%", and an edited item keeping its old short HSN while a new item with a short HSN is rejected.